The menu screens misbehave in this build. Going back from a screen does not reliably reach the right earlier screen; the controller does not know which screen the player entered from. Several dialogs (exchange code, ladder name, gift packs, first-buy, Suning coupon page) point at views or services this build does not have, and the exchange dialog throws when its view is missing. At game over, a paid-revive prompt appears that depends on a shop product and a network purchase this build cannot complete. Returning should work, missing screens should fail quietly, and a finished run should go straight to the end screen.

Right now the controller opens whatever `KNGUIUtils.jumpWidget` names as a root screen in `Start`, then resets the jump target to `KIndexWidget`. Nothing records which screen is the current root. Anything that handles "return" has no single place to ask where to go back to. The test I want reads well as a spec: start from the title screen, go to the main screen, press return, and the title screen must come back working. Its exchange button must appear once the online parameter turns it on, and starting again must bring back the main screen with the selected character.

I'll keep a public `rootWidget` string on the controller. `CreateWidget` sets it to the widget's name whenever it creates something with `root` true, so it always holds the last screen created as a root. It defaults to `KMainWidget`, which covers the case where nothing has been created as a root yet. In `Start` I only create the jump target as a root when it is `KIndexWidget`. Any other jump target comes in as a non-root widget, and `rootWidget` keeps its default. A return from there then lands on the main screen rather than the overlay itself. I could instead keep a stack of screens, but the screens here only ever go one level deep from a root. One field is enough and easier to reason about. Whatever handles the return button probably has to read this field instead of hard-coding a target; that needs a look.

For the dialogs, `CreateWidget` already logs and returns null when a view is missing. `OpenExchangeDialog` then calls `GetGOById` on that null, which throws. For the ladder, gift-pack, first-buy and Suning calls, the views or the web view are not part of this build. I'll make those methods just log a line naming what was asked for, including the useful argument (content, index, activity and amount). That way a caller gets no exception and there's a trace to follow. `OpenExchangeDialog` will just create the `KCDKItem` screen without trying to fill or wire it.

The `okAction != null` guards are noise: adding a null delegate with `+=` leaves the event unchanged, so the dialogs behave the same either way. The cancel callback on `OpenSelectDialog` existed only for the revive prompt. Once that prompt goes, I drop the parameter and call `selectDialogWidget.Open(content, okAction)` again. Callers passing a third argument will no longer compile, so I need to search for them, and check what `KSelectDialogWidget.Open` expects.

At game over, `ExitGame` currently offers a one-time paid revive. It looks up product 1005 through `KShop`, and on confirm it buys through `KUINetwork` and resumes with `ReviveByUI` and a continue countdown. This build has no working purchase path, so the prompt can only dead-end or fall through. `ExitGame` will create `KGameEndWidget` directly. That lets me remove `ReviveProductID`, `_reviveOffered`, `Revive`, `ReviveCallback` and `ShowGameEnd`. The continue countdown still exists for pause; the HUD tests cover pause and continue separately, so nothing there depends on the revive path.

Tests should pin down a few things. Return from the main screen shows the title screen and removes `KMainWidget` from under the UI root. The title screen's exchange button follows the online parameter after a return. Starting again brings back the main screen with the right name. A run that ends shows the end screen with no select dialog in front of it. Opening one of the missing dialogs should not throw.